The mesh triangulation code still uses the old triangle type, with its V1/V2/V3 accessors. Neighbouring modules (the base builder, pillar-support generation, slicing) are moving to the shared facet model and integer point type, so this code no longer fits with them. Every triangle it produces, and the overhang list and edge-weight map built from them, should use the shared facet type. The outputs must stay exactly the same: same triangle order, same overhang selection, same vertex weights. Support and base generation downstream must not change.

Right now the extraction loop sizes an array of ModelTriangle to model.Triangles.Count. It fills each slot by index, so output order matches the source mesh. It then walks that array to build processedTriangles, an edge-weight dictionary keyed by Vector3, and an overhangTriangles list. A triangle that would otherwise count as an overhang is kept out of that list only when all three vertices sit at Z 0.2 or below, because those rest on the bed. CreateTriangle computes the normal from v1, v2, v3, derives the angle and area, and returns either null or a new ModelTriangle. AccumulateEdges adds the other two vertices as neighbours for each vertex and adds Normal.Z times Area to that vertex's weight.

The need is type consistency, not a behaviour fix. The base builder now keeps a List of Facet and sorts them into bound sectors. Pillar support's FindIntersections now yields tuples of Vector3, Facet and Guid and calls GetBounds on each triangle. If this file keeps producing ModelTriangle, whatever consumes its overhang list or triangle output would need a conversion layer or would fail to compile. So I am switching the produced type to Facet from the FacetModel namespace and adding that using directive.

I could keep ModelTriangle here and convert at the boundary. But that would build a second copy of every triangle, and two parallel types would describe the same geometry. The other modules are moving straight to Facet, so doing the same here is the simpler and cheaper path. Facet's constructor takes the same six arguments: three vertices, normal, angle and area. CreateTriangle therefore needs only its return type and the type it constructs changed. The normal, angle and area calculations above it stay untouched.

The risky part is the accessor rename. V1, V2 and V3 become GetVertexA, GetVertexB and GetVertexC, and I must keep the mapping strictly V1 to A, V2 to B, V3 to C. CreateTriangle passes v1, v2, v3 in that order, and the normal is computed from that order. If Facet stores them positionally, any mix-up would not change the overhang test, since it checks all three Z values anyway. It would scramble which vertex gets which neighbours in AccumulateEdges, though, and that feeds the edge-weight map. I am rewriting all three blocks of AccumulateEdges carefully. Each vertex keeps its own TryGetValue branch, adds the other two as neighbours, and adds w to its weight through ew.WeightSum(ew.EdgeSum() + w). The HashSet still keeps shared edges from being counted twice. I am not touching the 0.2 threshold, the lock around the counter and callback, or the null early return.

Other places have to follow: every reference to ModelTriangle and its V-accessors across the project, any callers of GetBoundingBox on triangles (now GetBounds), and the move from Geometry2.IntPoint and Point2D to LongPair in the base and slicing code. TriangleIntersector.IntersectRays now receives a Facet, so its signature probably needs updating too. I still need to check whether ModelTriangle can be deleted after everything compiles.

A test should pin down that output is identical before and after. For a fixed mesh I would compare the triangle array order, the membership of the overhang list, and the neighbour sets and weight sums per vertex. I would include at least one triangle with all vertices at Z 0.2 or below and one with a single vertex just above 0.2, so the bed exclusion stays exact. A degenerate triangle where CreateTriangle returns null also belongs in the test.